When a WSUtilizador is read back without a card number and then has UpdateCartao called on it, the user's existing card gets disturbed instead of being left alone. Calling it with no card number given should change nothing and return success, so round-tripping a user keeps its card.

Right now UpdateCartao only treats a _CardNumber of 0 as "no card" and returns Ok(0) early. Otherwise it builds a Cartao, looks it up with SelectByCardNumber, and if the number, serial or owner differ it force-deletes all of the user's cards before rewriting one as the active default. A wrapper that has no card number set apparently holds -1, probably as the unset default when the user is read back through GetByID. That value gets past the guard, so the lookup-and-rewrite path runs on a card number that means nothing and can wipe the user's real card.

The smallest fix is to treat -1 the same as 0 in the early return and to update the summary comment to match. I could instead change what GetByID puts in the field, but the sentinel may be relied on elsewhere, and that would need a look first. The test should set a card, read the user back through WSUtilizador.GetByID, call UpdateCartao, and assert that the active card list is unchanged.